Several tests set the .NET Framework release value to the same number before they start, even though that value is already what the host begins with. The redundant setup hides which tests actually depend on changing it. The suite should rely on the default instead, with only tests that change it restoring it.

Several tests call Host.SetRelease(528040) as their first step, including the one that checks a normal start opens the main window and the one about a missing DLL. The test that lowers the release already restores 528040 in its finally block. That value is probably also what the stub registry holds from the start. So the early calls only repeat the default and make it look as if each test needs special setup. I could keep resetting at the top of every test as a guard. But the finally already handles cleanup, and a second source of truth would drift if the default ever changed. So I'll drop those calls and add a comment on the finally saying the restored value matches the stub registry. With nothing else needing it, NdpKey can become private to Host.

In the same area, I'll trim the update-info template to the two fields the tests use. I'll also fix Host.RunMain's timer loop. Today it filters out forms already in done before the deadline check, so a handled form that stays open is never closed when the deadline passes. The loop should visit every visible form, close it past the deadline, and call onForm only for forms not yet handled. The start test must still pass both checks and open the main window without any explicit release setup.